Some local variable names in the police AI class mislead readers. In the wanted-level-1 loop, the loop index, the cop and the last-task time carry a stray "1" suffix that means nothing. In the vehicle approach code, a value named as a squared distance actually holds a plain distance in metres that is compared against 25. In the search-target code, a random angle is called `r`, which reads like a radius sitting right next to the real `radius`. I want these names to say what the values are, so nobody later "fixes" the distance check as if it were squared. Behaviour must stay exactly the same.

In the wanted-level-1 branch, which runs when police are not threatened and the state is not ActivePursuit, the loop over `cops` uses `i1`, `cop1` and `lastTime1`. That code blocks non-temporary events, sends the first two cops to `ExecuteInvestigationTask`, and gives any other cop in a vehicle a wander task at most every 5000 ms. The numeric suffixes suggest a second copy of some variable, but nothing else in that block shares the base names, so they only add noise. I'll rename them to `i`, `cop` and `lastTime`. First I need to check that no outer `cop`, `i` or `lastTime` is in scope at that point, because C# rejects a local that shadows an enclosing local. The approach code further down declares its own `lastTime`, but in a separate method or block, so that is probably fine. The compiler will confirm it either way.

The worst name is `distSq`. It is assigned `v.Position.DistanceTo(lkp)`, a straight distance, and the comment above it already says the value is in metres with a 25 m threshold. Anyone who trusts the name might square the threshold to 625 or switch to a squared-distance call, which would change when drivers stop and get out. Renaming it to `distToLkp` makes the name agree with the comment. I'm keeping the `> 25f` comparison and the `DistanceTo` call exactly as they are.

In the search-target code, `r` is the random angle in radians, taken from `NextDouble() * Math.PI * 2.0`, and it feeds `Math.Cos` and `Math.Sin`. Right below it, `radius` is drawn as 35 plus up to 75. A reader can easily take `r` for the radius, so I'll call it `angle`. The offset math, the 15 m re-pick check and the road-node snapping stay as they are.

I'm not going to rework the logic around these names, for example by pulling the 5000 ms throttle into a helper, even though it appears in both the wander and approach paths. Doing that would mix behaviour risk into what should be a rename-only change. All of these are method locals, so nothing outside this class can see them and no other file needs to change.

As for testing, there is nothing new to cover. The real check is that the project compiles with no shadowing errors and behaves the same in game. At wanted level 1 the first two cops should still investigate, and the others in vehicles should wander with sirens off. Approaching units should still leave their vehicle only within 25 m of the last known position. Any existing test of the approach threshold should still assert 25 m, not a squared value.